A free route saved inside a scenario file comes back from XML with its data but nothing built: it has no nodes, no character and no floor path, so it can't play in the simulator. The loaded route needs to rebuild itself so it plays the same way the editor's run did, keeping its name, prefab, speeds and loop setting.

Today a FreeRouteController that is deserialized and injected only holds routeData, with serializedNodes, prefab, floorPoints and nodeSettings. One setup path I can call is Initialize(), which does not recreate nodes or the character. Nodes are normally added through createFreeRouteNode, which returns early unless editionStatus is true, so it is built for editor clicks and not for restoring saved data. I want an entry point that sets _isRouteSetFromSerialized, turns editionStatus on for the duration, calls Initialize(), feeds each serialized node through initializeFreeRouteNode with its nodePos, id, routeData.id and the node itself, then calls setEntity(routeData.prefab) and turns edition back off. It is probably initializeFreeRouteNode and setEntity, given the serialized flag, that rebuild the floor path from the saved floorPoints rather than re-projecting onto the ground. That still needs a check.

The load runs in Simulation mode, where the editor's free-route manager is bound to null, so nothing in this path should depend on it. The tests should pin down several things: name, prefab, loop, initialSpeed, character position, floorPoints and nodeSettings all survive a round trip; the character is named "Bicycle(Clone)"; the loaded route plays the same frames as the editor's run and ends at the same position. They should also check that in the simulator the character gets a SmartFreeRoute and lands on the runtime manager's ground mask.